The status-message parsing code turns the supported, enabled and trial tracking-mode bitmasks into mode lists by casting bare integers 0, 1 and 2 to TrackingMode. It also casts values that already have the right type to Int32. Readers have to cross-check the enum to learn which bit means which sport, and the extra casts add noise. I want the parsing to say plainly which tracking mode each bit stands for, without the redundant casts. What the messages parse and produce must not change.

Today the message parser checks three bits in each of two masks, supported_tracking_modes and enabled_tracking_modes. The helper parseBitForTrackModes does the same for the third mask. Each set bit adds a TrackingMode built by casting a literal integer: bit 1 gives (TrackingMode)0, bit 2 gives 1, bit 4 gives 2. The code works, but the bit-to-meaning mapping lives only in the enum's declaration order. Someone reading a bug report about "soccer not enabled" cannot see from the parser which branch handles soccer. The size loop also wraps ToUInt16(i) in an (Int32) cast before adding it to sizes.

I'll refer to TrackingMode.Golf, TrackingMode.Soccer and TrackingMode.BiDirectionalSoccer directly in all three places. Before that, I need to confirm that those members really have the values 0, 1 and 2. If they don't, the rename silently changes behaviour. I considered folding the three duplicated if-chains into one shared helper, since parseBitForTrackModes already exists and could serve the supported and enabled masks too. That is a broader change, though, and here I only want readability with identical output, so I'll leave the structure as it is.

For the size loop, a ushort widens implicitly to int, so the cast can go. Overload resolution stays the same as long as sizes is a List<int>, which I should confirm. The same cleanup applies in GetSetKeyValuePairMessage, where json.Length is already an int passed to SetField. Edge cases are unchanged: bits above 4 are still ignored, and the masks are tested in the same order.

A test should pin down the exact mode lists produced for each single bit and for all bits set. It should also check that the parsed sizes are the same.